The arena tests end while the game is still inside the arena, so battle effects stay on and the arena's state carries into whatever runs next. Each arena test should leave the arena the way a player would, ending back on the area-select screen.

Right now the first arena test ends once it sees GameState.SelectedId / 10000 == -9 and BattleController.EffectsEnabled is true. The result-screen test ends after picking "Đuổi" and waiting for binh.Got(19, 9) to return something. Neither one exits the arena, so the emulator is left with effects enabled and arena state still live. Tests that run later on the same emulator probably inherit that state, which makes them depend on execution order.

I'll add a shared helper that leaves the arena the way the game does: Key(-7) opens the channel menu, then I pick the exit entry by its text from GameMessageHub.GetText(15) rather than a hardcoded string. Press(-5) confirms and waits until EffectsEnabled goes false, then I wait for Current.Title to be "AREA_SELECT_SCREEN". Resetting state directly would skip the game's own teardown, so I go through the menu. Both arena tests call the helper at the end, which also checks that leaving really does turn effects off and lands on area select.